The date converter's internal names are misleading. The numeric input it receives is a Unix timestamp in seconds or milliseconds, but the code calls it "ticks". In .NET, ticks means 100-nanosecond units, so anyone reading or changing the converter could easily misuse it. The raw string value is stored in a variable named "helper", which says nothing. The constant holding the numeric-match pattern is also misspelled. Please rename these so the code says what the values actually are. Behaviour must stay exactly the same, because the converter is internal and callers depend on its current results.

The converter reads an integer token, or a string made only of an optional sign and digits, and passes the number to ToDateTime. That method counts the characters of the number's decimal form. If there are more than 10, it treats the value as Unix milliseconds; otherwise it treats it as Unix seconds. It then converts the result to local time. Despite this, the parameter and both local variables are named "ticks". That is actively wrong: DateTime ticks are a different unit, and a reader could reasonably "fix" the code by feeding the value to a DateTime constructor. The string branch holds reader.Value.ToString() in a variable named "helper". IsNumeric's parameter is also named "helper". The regex constant is REGEX_NUMBERIC.

I will rename everything to match its meaning. The "ticks" locals in both ReadJson branches and the parameter of ToDateTime become "unixTime". This covers both seconds and milliseconds, which matters because the method chooses the unit itself. A name like "seconds" or "millis" would be wrong for half the inputs. "helper" becomes "text" in ReadJson and in IsNumeric. The constant becomes REGEX_NUMERIC. I considered stronger changes, such as splitting ToDateTime into separate seconds and milliseconds paths, or caching the Regex instead of constructing it on every call. Both would change structure or behaviour, and the request is clarity only. I am keeping the fallbacks exactly as they are: blank strings mapping to SqlDateTime.MinValue, and the handling after a failed TryParse. The existing comments already document those choices.

All the renamed identifiers are private members or locals, so nothing outside the class should break. Still, a quick search for REGEX_NUMBERIC is worthwhile in case something else refers to it, for example through reflection. I need to rename every use of each identifier consistently, including the ternary in ToDateTime and both TryParse and IsNumeric calls, or the code won't compile.

Since no behaviour should change, tests should pin down the current outputs:
- a 10-digit integer is read as seconds, and an 11-digit or longer value as milliseconds;
- a negative value whose length with the minus sign exceeds 10 is read as milliseconds;
- numeric strings behave the same as integer tokens;
- blank or whitespace strings yield SqlDateTime.MinValue;
- a parseable date string is returned via ToLocalTime;
- an unparseable string is handled as before.

Running these before and after the rename confirms it is purely cosmetic.